When the upgrade notification dialog opens with the automatic check period hidden, closing it still writes the spinner's default of 14 to "Days Between Automatic Update Check". That overwrites whatever interval the user had set. The saved interval should only change when the user could actually see and edit it.

Right now SaveInterval writes checkTime.Value to the config key "Days Between Automatic Update Check" every time it runs, and the constructor comment says every button saves it. When UpgradeNotify is built with showAutoVersionCheckPeriod false, the spinner stays hidden at its designer value of 14. Any button press then stores 14 and quietly replaces the user's real preference. The cause is that the save ignores whether the control was shown at all.

I'll guard the write inside SaveInterval on checkTime.Visible, so every button that calls it gets the fix in one place. The other route would be to store the constructor flag in a field and test that, but Visible already reflects the flag, assuming the constructor is what hides the control. I still need to confirm that, and that nothing reads Visible before the form is shown, because Visible can report false for a control on a form that isn't displayed yet. If that can happen, storing the flag is the safer choice. I'll also update the comment. A test should check that with the period hidden, an existing config value survives any button. With the period shown, the spinner's value should still be saved.